The list definitions screen (lookup maintenance) is supposed to be reached from the Administration module, but when it is opened there it comes up empty: no functional areas such as Tray Set Management or Transfer Points, and no list titles. It only fills in when the active module is CSSD. The lists should appear under Administration, opening on the first title of the first area. Also, the Sterile Method list under Autoclave Management should be keyed to the pack sterile-method lookup type, so the screen agrees with the data it fetches, removes and recovers.

Right now the view model builds its function list and its full title list only inside a check that `AuthorizationService.ActiveModule` has a value equal to `ModuleEnum.CSSD`. For any other active module both lists stay empty. So opening the screen from Administration gives no areas and no titles, and with no selectable title nothing gets fetched. The screen belongs to Administration, so the gate names the wrong module.

I will point both gates at `ModuleEnum.Administration` and leave everything inside them as it is. I could drop the module check completely, or accept either module, but the check is there on purpose to tie the lists to one module. Keeping it and naming the right module changes the least. Whether CSSD still needs this screen from anywhere is something I still need to check in the rest of the project before I commit to a single module. I also need to look at how the module enum is declared and how the screen is registered and opened for Administration.

The second problem is the lookup type used for sterile methods. The code uses `LookupTypeEnum.SterileMethod`, but the plumbing that type selects is pack-specific: `GetPackSterileMethods`, `RemoveLookupPackSterileMethodRequest`, `RecoverLookupPackSterileMethodRequest`. Its siblings are named the same way, for example `PackSpeciality`, `PackGroup` and `PackItemType`. Tests and other code are expected to refer to `LookupTypeEnum.PackSterileMethod`, so every use here has to move to that member. Without that, the title list and the switch that picks the request types would not match.

The rename has to be complete, because several places branch on this value. `BaseHeader` returns "Icon Type" for it. `SetShowBaseType` and `HasBaseType` treat it as having a base type. The functions switch maps it to the get, remove and recover calls. `CanEditLookup` blocks editing the `ITTesting` entry. The navigation switch passes `CanEditBaseType` as true. The title entry "Sterile Method" under `AutoclaveManagement` needs the new value too. If I miss one, the behaviour changes quietly: the header reverts, the base type column disappears, or the IT testing entry becomes editable. It is probably worth searching the project for any remaining uses of the old member, since the compiler will only catch them if the old member is gone.

There are a few edge cases. If `ActiveModule` has no value, both lists still stay empty, which is unchanged. `HasMachineProgramFunction` still decides whether the autoclave Program title appears. The `ITTesting` guard must still compare against the sterile-method type, or that protected entry becomes editable.

Tests should load the Administration module and open the screen. They should check that the first function is "Tray Set Management" and that `SelectedTitle` starts on `PackSpeciality`. They should check that a `GetPackSpecialityLookupListRequest` is sent with `IncludeInactiveRecords`, and that only active entries appear, sorted by description. A second test should choose `AutoclaveManagement` and then `PackSterileMethod`. It should assert that exactly one `GetPackSterileMethodLookupListRequest` is sent, that `ShowBaseType` is true, and that `BaseHeader` reads "Icon Type". Together these cover both the module gate and the renamed lookup type.